The selected-entity inspector has a row of bare numeric text boxes: current and maximum health, attack, defense, magic and maximum magic, food, entity class, tribe, controller, X and Y position, blocking value, and vision. None of them shows a hint on hover, so a user cannot tell which box holds which stat without already knowing the layout. When draft validation reports a problem by field name, nothing on screen ties that name to a box. Each of these boxes should show a short, human-readable name on hover that matches the name validation uses for it.

Right now SelHPa, SelHP, SelOP, SelDP, SelMPa, SelMP, SelFood, SelIdBox, SelTribeOBox, SelTribeBox, SelXBox, SelYBox, SelBi and SelVP are all created as plain new TextBox with no tooltip. The variable names are terse and in places unclear (SelHPa versus SelHP, SelTribeOBox versus SelTribeBox), and users never see them anyway. Users see only anonymous boxes. ValidateInspectorDraft probably reports errors using human names for these fields. There is no visible link between those names and the controls.

I'll set the tooltip in each field's initializer, using exactly the names the validator reports: "Current health", "Maximum health", "Attack", "Defense", "Magic", "Maximum magic", "Food", "Entity class", "Tribe", "Controller", "X position", "Y position", "Blocking value", "Vision". Putting the tooltip at the declaration keeps the label next to the control and needs no extra setup code. I'll add a short comment there. It will say the tooltip doubles as the field's name and that InitializeInspectorFields166 appends the range. That function, whose name is unclear, still needs a look. If it appends to ToolTip, it must build from the existing string and not overwrite it, or the name disappears. If it currently assigns the tooltip outright, it has to change to append. SelTileX, SelTileY, SelAbilityMask and the SelMo text block stay without tooltips, since the validator probably doesn't name them. That is worth confirming.

A test should check that each of these boxes has a tooltip that starts with the exact name ValidateInspectorDraft uses for that field. It should also check that after InitializeInspectorFields166 runs, the tooltip still carries both the name and the range, so the two can't silently drift apart.